The scene builders repeat the same boilerplate in several places. Every trigger sphere is set up by hand: add a SphereCollider, set isTrigger, set the radius. The tutorial scene also defines its own local button and panel helpers and assembles its pause menu line by line. The game scene builds near-identical menu screens and pause menu with helpers of its own. The copies have already drifted. For example, the tutorial's buttons get MenuButtonSounds and the game scene's do not. I want one shared way to make triggers, menu panels, buttons and the pause menu, so the scenes stay consistent and stay short.

Right now the tutorial builder does everything inline. Each waypoint gets a SphereCollider with isTrigger and radius 6 and is put on Assets.NoCollisionLayer. The lava crater is a Go<SphereCollider> with radius 8. For the menus, local functions Btn and Panel add an Image and MenuButtonSounds to each button and wire a CanvasGroup with a 0.3 fade into the screen. The pause menu wiring is written out in full: the ControllerDisconnected group at alpha 0, _pauseMenu, _continueButton, _disconnectedControllerPannel, and a BackToMenuButton calling pause.BackToMenu. The game scene repeats the pause block almost word for word, differing only in labels ("Back to menu" instead of "Menu") and in having no button sounds. The enemy and projectile builders repeat the trigger pattern yet again, and the mine even has its own local Trigger helper.

The cause is simply that no shared helper exists, so each builder grew its own. I'll add a Trigger(radius) extension on GameObject in the shared build code. It returns the collider so callers can chain `.transform.position` or keep it as the worm's attack collider. On World I'll add Panel<T>(name), returning the screen and its content transform, plus PauseMenu(continueLabel, backLabel, sounds). World.Btn gains a `sounds` option so the tutorial can keep its MenuButtonSounds while the game scene keeps calling it without sounds.

I considered moving the tutorial's local Btn and Panel up to a shared place as they are. But the game scene already has a Btn taking a click action and a Panel taking w. Folding both into World keeps a single signature, and making Panel an instance method on w reads better at each call site.

Some details have to survive the move. The waypoint layer is set on the GameObject itself, which is the same object that holds the trigger, so moving the layer assignment off the collider changes nothing. Lava uses the untyped Go with the "Craters" layer and then Trigger, so the collider still sits on that object. The default Image on buttons and the 0.3 fade must carry into the shared helpers. World also sheds the Player, Drone and Camera fields in favour of locals, so any code that read those fields still needs a look. The game scene's Panel<T>(w, ...) calls become w.Panel<T>(...), and its `using static Host.World` lets Btn and New resolve unqualified.

For tests, I'd build both scenes and check that each trigger has isTrigger set and the same radius as before (6, 8, 14, 0.5). Pause menus should have _pauseMenu, _continueButton and _disconnectedControllerPannel set, with the disconnected group at alpha 0 and the back button wired to BackToMenu. Tutorial buttons should carry MenuButtonSounds and game-scene buttons should not.